The spectrum code and the spectrum view compare the search-area shape using inconsistent enum names: lower-case `rectangle` in one place, and `Spectrum2d.SearchAreaShapes.Rectangular` in another. Because of this the project does not build. All comparisons should point at the single shape enum in `SpectrumSettings`, using one consistent member name. That restores the build and gives rectangle and ring search areas a single source of truth.

Right now the `Spectrum2d` code checks `m_settings.SearchAreaShape` against `SpectrumSettings.SearchAreaShapes.rectangle`. It does this in two places: when it rescales `m_maxRect` after the spectrum size changes, and when it picks `CSpectrum2dRectMaximum` during calculation. The view code checks `Spectrum2d.SearchAreaShapes.Rectangular` instead. The new options form casts its combo index straight to `SpectrumSettings.SearchAreaShapes`, with "прямоугольник" first and "кольцо" second. So one enum in `SpectrumSettings` is the intended home for the shape, and I'm settling on `Rectangle` as its member name. I need to confirm that the enum declaration in `SpectrumSettings` uses `Rectangle` and probably `Ring`, with rectangle at value 0, since the cast relies on that order.

I could keep a nested enum in `Spectrum2d` and convert between the two. That would leave two types that can drift apart, so I'll use the settings enum everywhere. I'll also search for any leftover uses of `rectangle`, `Rectangular` or `Spectrum2d.SearchAreaShapes` in other files, because every one must compile against the same name. A test should check that a rectangular search area still rescales `m_maxRect` and still finds the maximum through the rectangle path. It should also check that the options form maps index 0 to `Rectangle`.